In the camera snapshot helper, the temporary render texture is held in a variable called `target2`. That name is easy to confuse with the `target` the camera looks at, so the render/readback sequence is harder to follow. It should get a name that says what it is, with behaviour unchanged.

The method points the camera at `target` and then takes a temporary RenderTexture with a 24-bit depth buffer. It assigns that texture to `cam.targetTexture`, renders, and makes it `RenderTexture.active` so `ReadPixels` can copy it into an RGB24 `Texture2D`. Afterwards it resets the active texture and the camera target, then releases the temporary texture. Calling that texture `target2` suggests it is a second look-at target, which it is not. I'm renaming it to `renderTarget`, which matches its role as the camera's render target. The other test code is getting similar renames of misleading locals, such as `squire` to `feaster` and `list` to `instances`.

Nothing else changes. The order of get, render, read and release stays exactly as it is, and the existing comments about releasing after readback and about `ReadPixels` reading the active texture still apply. I have to update all four uses: the assignment to `cam.targetTexture`, the `RenderTexture.active` assignment, and `ReleaseTemporary`, plus the declaration. If one is missed, it won't compile. The only check needed is that snapshots still come out the same size and content.